The task-loading and sync code in this service has local variable names that are unclear or carry stray abbreviations: "watChedTasks" for the tasks loaded for the user and "normalizedWats" for the de-duplicated API rows. Similar naming and spelling problems appear elsewhere in the codebase. The names should plainly say what they hold, so the filtering and sync logic reads correctly and is easier to maintain. Behaviour must not change.

In the method that loads the user's tasks, the EF query result is held in "watChedTasks". It is built from dbContext.Tasks with AsNoTracking, the predicate, the optional project filter and ordering by IsGhostTask. It is then filtered in memory through ShouldTaskBeVisible and mapped to WorkingTask using workingTimeLookup. Nothing here is about "watched" tasks, and the odd casing makes the name unclear. The variable is the user's candidate task list, so I am renaming it to "userTasks". In the sync path, the tuple from NormalizeApiTasksForSync is unpacked into "normalizedWats", and that value is assigned straight back to apiTasks. "normalizedTasks" says what it is.

This is a rename only. I am keeping the same query and the same deconstruction shape rather than, for example, assigning the tuple directly into apiTasks. That way the duplicate-count logging and the comment above it stay exactly as they are. Both variables are locals, so no other references need updating beyond their uses in the same methods. A compile will confirm it. Related cleanups elsewhere, such as the provider field rename and comment typos in the API wrapper, are separate concerns. No new test is needed. Existing tests around visible-task filtering and API duplicate normalization should keep passing unchanged.